The profile checks that the settings dialog relies on for OK and "save as default" have no test coverage. Neither does the way a conversion profile writes its values to storage and reads them back. I want tests that pin down three things. A defective profile is reported with every one of its problems, in a stable order. Healthy profiles are left out, and temporary profiles are skipped unless asked for. Settings reachable under more than one property name are stored once and survive a round trip. A regression in either area would let bad profiles through or bloat saved settings.

The dialog's OK and save-as-default paths lean on `ProfileChecker.ProfileCheckDict` and `ProfileChecker.ProfileCheck`, and profile persistence goes through `StoreValues` and `ReadValues` on `ConversionProfile`. From how these are used, the dictionary result probably converts to false when any profile has problems. It seems to be keyed by profile name, with a list of `ErrorCode` values for each key. The boolean argument appears to decide whether temporary profiles are checked. Some settings also have a second property name: `Security.Printing` beside `AllowPrinting`, `Signature` beside `Signing`, and `SignaturePage` beside `Position`. If storage followed every name, the same value would be written twice under different keys.

I will add a new test class in the existing `Enterprise.Tests.Forms` namespace. It uses the real core types rather than mocks, because the point is to lock down what the checker actually reports. The first test builds three profiles. One is good. One is bad and trips every check I can trigger cheaply: auto-save with no target directory, a whitespace filename template, stamping with no text, a missing background file, security with no owner or user password, and signing with no certificate file. The third is a temporary copy of the bad one.

With the flag off, only "Bad" should appear in the keys, and its list should match the seven codes exactly and in order. Asserting the exact sequence catches both missing checks and reordering. The good profile must also pass on its own through `ProfileCheck`. With the flag on, the count should rise to 2, showing the temporary profile is then included. I am keeping the background path clearly nonexistent so the file-not-found check cannot pass by accident on some machine.

The second test sets values through the alternate names. It turns printing off through `Printing`, sets the signature page through `Signature.SignaturePage`, and gives stamping a non-default color. It stores the profile into a fresh data storage and asserts that nothing lands at the `Printing` or `Signature\Position` keys. It then reads the data into a new profile and checks the values through the primary names. The color is compared by ARGB, since `Color` equality can differ on named versus plain colors. The test finishes with whole-profile equality. No production code changes are expected; if any assertion fails, that is a real finding to look into separately.